The test helper that loads ads stops waiting as soon as banner info exists in local storage. At that point the banners' big and small bodies may not be downloaded yet. Tests that assume fully loaded banners can then fail intermittently. The helper should wait until every banner's bodies are stored.

Today the ad-loading helper sends EvGetAdInternal and waits for AdInternalController.HasAd. It then waits until every banner in AdInternalController.AllBanners has a non-null GetBannerInfo result in BannersStorage, keyed by GetBannerIdForBannerContract. A banner info record probably exists before its BigBody and SmallBody have been fetched. The wait can therefore end early, and tests that rely on banner content race against the download. I want the condition to also require that BigBody and SmallBody are non-null for every banner.

I'm pulling the predicate out into a public static BannerBodiesLoaded method. A multi-line lambda inside WaitFor is harder to read, and other tests can then check the same readiness condition directly. One edge case remains: if AllBanners is empty, All returns true right away, as it already did. A test should confirm that after the ads are loaded, every banner's info has both bodies set.